The gas side of the rate-transient linear-flow analysis lags the oil side. Oil already has an SRV panel that reports the end of linear flow, distance of investigation, fracture half-length, permeability, stimulated reservoir volume and whether departure from the linear trend was seen. Gas has only the bare linear fit. Engineers analysing shale gas wells need the same SRV, permeability, xf and ye readout for gas, and they need the individual plotted points in usable form.

Right now this file holds GasLinearFlowFit, which wraps the linear fit and its points. It has no gas equivalent of OilLinearFlowSrv, so a caller cannot get the derived reservoir quantities for gas the way it can for oil. I also want each specialized-plot point to be a small value type. A point carries elapsed time in days, linear superposition pseudotime in days, √t_LS, inverse normalized pseudopressure and normalized rate. Consumers can then chart the points or export them without recomputing anything.

I'll mirror the oil panel rather than generalize it. Gas analysis works in pseudopressure and pseudotime and carries its own inputs, and a separate sealed type keeps the API symmetric and easy to find. So GasLinearFlowSrv gets an internal constructor and read-only properties. Those are the linear portion (a GasLinearFlowFit), EndOfLinearFlowDays, DistanceOfInvestigation and FractureHalfLength (both typed as Length), Permeability, StimulatedReservoirVolume, WaterSaturation, DepartureObserved and OnLineCount. I fully qualify Length in this file, probably to avoid a clash with another Length in scope, though that still needs a look. The point type is a readonly record struct, which gives value equality for free.

The analysis routine that builds these objects lives elsewhere and still has to be written or adjusted to fill them in. That includes picking the end of linear flow and counting how many points fall on the line. Tests should check three cases. On synthetic √t data that stays linear, DepartureObserved is false. When late points depart from the line, EndOfLinearFlowDays sits where they begin. OnLineCount matches the number of fitted points.